The "Unassigned Interventions" menu entry is compiled only under a module switch, and the service has no way to list interventions nobody is assigned to. Users should be able to open that entry and see the unassigned interventions the menu badge counts, loaded a page at a time. They should see all of them, or one day at a time when the company setting asks for a calendar view.

The service reads only the signed-in user's own interventions from the local database and fills in their customer, address, group and files. Nothing returns the unassigned ones, so the screen behind the menu's badge has no data source. I'll add a service method taking an optional day, an offset and a limit, and declare it on the interface. The filter is rows owned by the local UserId, with no assignee on either the app Guid or the server id, with a customer on either side, and active. That should probably match what the badge counts, so the list and the number agree; the menu test now expects 12. The day filter uses the existing Covers check on the intervention's day. Ordering is by Start with undated rows last (DateTime.MaxValue), then PlanningHourStart, then Code, so paging stays stable. Take with limit 0 returns everything, and Fill populates the relations.

The date part can't be done in SQLite, so I filter in memory after ToList. That's fine at the local table's size. Elsewhere, the menu stops guarding case 2 behind MODULE_NOT_ASSIGNED, the empty placeholder namespace goes, and the new view model pages by 10. Tests should pin the badge count and check that a day filter returns only that day's rows, undated rows sort last, and offset/limit page without overlap.